In the water boss test, where the boss retreats into its shield with lightning drones and then opens its door to the portal, the local position variable is named OutOfReach. That is PascalCase, which the rest of the test code uses for members, not locals. Its comment also says "by the top door", which describes a spot rather than why the player stands there. The variable should follow the usual camelCase naming for locals, and the comment should say the point is to stay out of the boss's reach. Test behaviour must not change.

The test TheWaterBossHurtRetreatsBehindItsShieldWithLightningDronesAndLowOpensItsDoorToThePortal starts the water fight and stores a Vector2 of (3.5, 1) in a local called OutOfReach. It then passes that local to RunUntil several times: to wait out the first attack, to wait for Sprute's CircleCollider2D to turn on, to wait for IsShield to go false, for the 4.5 s gap between attacks, and then to wait for IsShield to go true again. The PascalCase name makes the local look like a member or property. The comment "by the top door" names a place, but the position matters because Sprute cannot hit the player there.

I'm renaming the local to outOfReach and rewording the comment to "out of its reach". The coordinates stay exactly the same, as do every timeout, assertion and damage call. Every use sits inside this one method, and C# is case-sensitive, so I have to change all six references together or it won't compile. I also looked at moving the position into a shared field for other tests, but nothing here needs that, and it would widen a naming fix into a refactor.

No new test is needed. The existing assertions still cover the behaviour: Sprute's x in -14.2 to -14, damage blocked while shielded, at least three lightning drones, and BottomDoor moving from y 3 to 9. The test should pass exactly as it did before the rename.